FindPath can return a route that is not the shortest. It stops as soon as the destination shows up as a neighbour of any expanded node, even when a cheaper route through nodes still on the open list has not been looked at. For example, a long direct link to the destination wins over a shorter path with two hops. Callers expect FindPath to give the least-distance route and its true pathLength. The search should finish only once the destination is truly settled. Start equal to end should still give [iStart] with length 0, and an unreachable target should still give null.

Right now the while loop keeps going as long as the open list is non-empty and its last entry is not iEnd. In the neighbour pass, when lnk equals iEnd, the code sets the candidate's parent, distanceFromOrigin and totalCost and appends it to calcActivePath. It then breaks out of the neighbour loop, so the while condition sees iEnd at the end and stops. The destination is accepted the first time it is reached, at whatever cost that route has. It is never compared against the other open nodes, so the lowest-cost selection never decides it. That is why a costly direct link can beat a cheaper path that has not been expanded yet.

The usual A* fix is to end the search when the destination is the node chosen as cheapest, not when it is first discovered. I want the loop condition to be only calcActivePath.Count > 0, and to check host == iEnd right after the lowest-cost pick and break before RemoveAt. That leaves iEnd in the open list, so "non-empty list after the loop means success" still holds. The special destination branch in the neighbour pass goes away. iEnd is then handled like any other neighbour by the existing open/closed reopen logic, which lets its recorded cost get better before it is picked. Once the destination is picked as cheapest its cost is final, probably assuming heuristicDistance does not overestimate.

Once the search can end at any position in the open list, the path rebuild can no longer read the last entry of calcActivePath. It has to use nodes[iEnd].distanceFromOrigin and start the parent walk from iEnd. The comments about iEnd being appended last have to change as well. When iStart equals iEnd, the loop now runs once, picks iStart, and breaks at once. It should still give [iStart] with length 0, and the doc comment should say it stops at once rather than that it never runs. An unreachable target still drains the list and returns null.

Tests should cover a graph where a direct link to the end is longer than a two-hop route, and check both the returned indices and pathLength. They should also cover start equal to end and a disconnected target.